When items are merged in the Office code, the step that refreshes enumeration cached columns after saving refers to an additional-field type and a parameter name that do not match the current API. The project should build again, and those cached columns should still refresh after save.

While merging items, the code collects the folder's cached-column additional fields and filters them to the enumeration kind. The comment next to it explains why: enum relations are copied before the save, and their cached columns are only filled after it. For each such field, it then calls CacheColumnUpdator.UpdateSingleCachedColumn with the procedure name and the new item's GUID. The filter uses AdditionalFieldType.Enum and passes the GUID as itemStoreGuid. Neither name seems to match the API anymore. The enumeration-relation trigger builds the same procedure name from AdditionalFieldType.ComboBox, so ComboBox is the type to filter on here.

I only correct the names: the filter becomes ComboBox, and the named argument becomes updatedItemGuid. The logic and the null check stay as they are. I keep the argument named rather than positional, because the trigger passes a third value, and a named argument keeps the GUID bound to the right parameter. Other files have similar mismatches and are fixed alongside this one. A test should merge items that carry enumeration relations and check that the new item's cached columns are filled after the save.